After the player opens the level-40 chest, the level-chest progress display has no next target to show. It should still show a chest waiting beyond level 40, so the feature does not run out or misbehave once the last listed threshold is reached.

The scene setup in Scenes builds a LevelChestManager and gives it levelNumbers of 5, 10, 20, 30 and 40. Once the level-40 chest is claimed, there is probably no further entry for the manager to use as the next goal. It then likely shows nothing useful, or reads past the end of the array. I could guard the last-index case inside LevelChestManager. The simpler fix that keeps the data-driven design is to add one more threshold, 50, which lies past the map's last level. The chest after 40 then simply waits and is never reached. I'll add a short comment so nobody "fixes" the seemingly impossible value.

The manager's indexing and progress code still needs a look. It may assume every entry is reachable or clamp to the last index. Saved progress that already points at the end of the old array should also be checked. A test should confirm that after claiming the 40 chest, the next target is 50 and the open button stays unavailable.